When a seat at a table is left and then filled again, play restarts with a fresh deal opened by side 0, so the round in progress is thrown away. The table should resume that round with the turn it had, and every bot, including the newcomer, should agree on whose turn it is.

Today, on the game-start notification, the bot view always sets CurrentTurn to RoundTurn, the round's opener. It cannot tell a fresh deal from a round picked back up after a leave. So a refilled table behaves like a new game. The existing test even pins this: it waits for "t4: new round dealt, side 0 opens" twice and expects discards from side i % 4. The table side probably also needs to resume rather than re-deal, which still needs a look in the server code.

I can infer a fresh deal from the game data itself: if the first four discard piles in PlayInfo.Pieces are all empty, nothing has been thrown, so the opener holds the turn. Otherwise CurrentTurn is left as it is. This avoids adding a new message just to say "resumed". A resumed rack with fewer than 15 tiles means the player has to draw before discarding, so after GStart I call Throw on the player state in that case. The test should wait for "t4: round resumed, side 1 to play" once. It should check that the next five discards come from side (i + 1) % 4 and that "new round dealt" appears only once in total.